In ChangeReportWriter.WriteReport, the ChangeReport being assembled is held in a local named `ret`. That name suggests a return value, but the method returns void. It is also easy to confuse with other report-related objects in the method. The variable should be renamed so the code reads as "the report". Behaviour, output files and logging must stay exactly as they are.

WriteReport builds a ChangeReport in a local called `ret`. It sets `ret.ReportDocument` from `generator.Create(includeDiagrams, reportTask)`. It then composes `ret.RawXmlData` from the document's declaration, a newline and the document text. It writes that string to `reportTask.FileName` as UTF‑8, and finally passes `ret.ReportDocument` to `generator.Validate`. The method is void, so `ret` is a misleading leftover idiom. Nothing is returned, and the object is just the report being populated. Renaming it to `report` says what it is.

This is a pure rename inside one method, so the key point is to catch every use. Those uses are the document assignment, the raw XML composition (including its continuation line, which needs re-aligning), the file write and the validate call. Any other uses further down, for example in the validation-issue handling, still need a look. I am deliberately not touching the odd mix of `Declaration?` and `ReportDocument?`; that is outside a rename. No other files change. The written XML file and the logged validation issues should stay unchanged, since only the name of a local differs.